The program carries code it never uses: getters such as MyBitmap and ForeLayer that nothing reads, comparer kinds other than case-insensitive, and a parent filter in GetControls that is always called with "". This dead code should go, without losing test coverage. The capture tests should also be tidied so each test checks one behaviour and the app is not launched more often than needed.

In the capture tests, the application-mode test also checks screen mode. It starts the app once with the default settings and clicks "shoot" to get shot_0000.jpg. Then it switches cfg[1], cfg[2] and cfg[3] to application mode with "CapSure" as the chosen window, sets cfg[12] to "1", and shoots again to get shot_0001.jpg. It then compares the brightness at (120, 300) in the two pictures. The earlier test already takes a full-screen PNG (shot_0004.png) and checks its format and size. I can move the dark-pixel check, below 0.1, into that test, with a comment that the window hides during capture and nothing else is on screen. The remaining test then needs only one launch, in application mode. Its single picture is probably shot_0000.jpg, so cfg[12] no longer has to move the counter on. It checks that the pixel is brighter than 0.9. The test name should change to match.

Dropping the MyBitmap getter on CEnhancedForm breaks the start test, which reads the red and blue pixels through it. I would rather the test read the private "back" field by reflection than keep a getter only for tests. That test needs a using for System.Reflection. In the helpers file, removing the parent filter ends the only use of Control there, so the using for System.Windows.Forms goes too. Whether CCompareNumbers is still used anywhere else still needs a look.